The bank service is out of step with the current core model. The payment-matching helpers are now reached as members of a type rather than through a namespace. The import result names its counts differently: duplicates instead of "known" rows, and automatic assignments instead of plain assignments. The booking data is constructed with different, explicit field names, and a few of its fields no longer have defaults. The bank import and the creation of bookings from bank transactions must compile against the current model and behave exactly as before, so imports keep reporting correct counts and creating paid transfer bookings.

Right now the service imports Gewerbe.Core.Bank.Zahlungsabgleich as a namespace. The matching helpers now live on that name as members of a type, so the directive probably has to become a static using. I don't want to prefix every call site. The import method ends by building a BankImportErgebnis with the named arguments Bekannt and Zugeordnet. Those parameters are now Doppelt and AutomatischZugeordnet. The values themselves stay the same: neu.Count, bekannt.Count and the zugeordnet counter. I'll keep the local variable bekannt as it is and only update the comment, which should now say that Umsaetze.Count equals Neu plus Doppelt.

The booking-from-transaction path constructs BuchungDaten with camel-case named arguments such as datum, partner and notiz. The type now takes PascalCase parameters, and the date parameter is called Belegdatum. FaelligAm, Wiederkehrend and Nutzungsdauer apparently have to be supplied too. A bank transaction is already paid on its booking date and is a one-off, so I pass null for the due date, false for recurring and null for the useful life. Belegnummer stays null. The amount stays Math.Abs(u.Betrag), with the direction still coming from art. BezahltAm remains the booking date, the payment method stays Ueberweisung, and the description is still shortened to 200 characters. I considered giving the new fields defaults in the record, but the core model is changing everywhere at once. Explicit values make the intent of a bank-derived booking clear.

Other services are being adjusted for renamed enums in the same sweep, and the remaining callers of BuchungDaten and BankImportErgebnis probably need the same treatment. Tests should pin down that an import reports Neu plus Doppelt equal to the row count. They should also check that a booking created from a transaction has no due date, is not recurring, has no useful life, and is marked paid on the transaction date.